The stored IBS debt for a node is wrong in two ways. When a node has several not-yet-due bills that already have payments, only one bill's BALCUR-plus-payment amount is subtracted, not the total of all of them. On machines with a Russian (comma-decimal) regional setting, the IBS_DOLG and IBS_DOLG_REAL parameters are also never saved to t_nodeparam, because the error is swallowed. The debt should reflect every matching bill, and both parameters should be written no matter what locale the server runs under.

The debt calculation runs two similar queries over ibs_bill joined to ibs_bill_sub and ibs_pay, for bills not yet due that already have a payment. One is the general case. The other is restricted to bs.par = 'BALCUR' with a negative value and feeds the adjustment after dbPostRab = dbPost - sbalcur. Both select (cast(val as float)) + suma as a plain per-row expression. With several matching bills they return several rows. The code that reads sumPay probably takes only the first row, so the other bills are silently left out of what gets subtracted from dolgold. The comment above the first query says the BALCUR plus payment amount is subtracted for such bills, plural. That points to a total, so the clear fix is to wrap the expression in sum() in both queries. I prefer that to looping over rows in C#, because the reading code then keeps getting a single value.

One edge case comes with the aggregate. When nothing matches, sum() returns a single row with NULL instead of no rows. I still need to check how the result is read and whether a NULL (DBNull) is treated as zero, as an empty result presumably was. If not, the conversion needs a guard.

The second problem is in the inserts into t_nodeparam for IBS_DOLG and IBS_DOLG_REAL. RealDolg.ToString("F2") formats with the current culture. Under a comma-decimal locale, 1234.5 becomes "1234,50", and inside the VALUES list that comma splits the number into two values. The insert then has the wrong column count and fails. The surrounding comments note that the exception is swallowed, so the balances are still returned but nothing is saved. Passing CultureInfo.InvariantCulture always gives a dot separator. I'm not changing the thread culture, which would affect everything else. Parameterising the commands would be cleaner, but dm.ExecCommandNE takes a string, so the smaller change fits the existing pattern. The delete statements and the date formatting through MainVar.DateToDateTimeFormat stay as they are. Negative debts format as "-12.30", which is valid SQL.

For tests, I want a node with two or more not-yet-due paid bills, in both the general and the negative-BALCUR case, and a check that the subtracted amount equals the sum across all of them. I also want a node with no such bills, to confirm the result stays zero. Separately, running under ru-RU culture should confirm that both parameter rows are actually written with dot-separated two-decimal values.